In a two-player game, the trio (mill) bonus is added to Player 1's score, but nothing tells the HUD it happened, so no bonus banner appears. A click that gives both sides a capture at once can also be read as the other side's capture in the same frame. Both should be fixed.

When Player 1 forms a trio, the code adds (n - 1) * trioBonus * level to score and writes that amount to UpdateUI.nb1. It never raises the flag UpdateUI uses to show the trio bonus, so the amount is recorded but probably never displayed. Setting UpdateUI.bonusTrio1 next to nb1 is enough. I should confirm that UpdateUI clears the flag after showing the banner.

In the branch where both sides end up needing to capture, the code sets GameManager.instance.NBCM and calls Invoking(), then returns. The same mouse click can then be handled in that frame as the other side's capture. I will pause input by setting scriptbutton.isPaused and starting stopgame(0.1f), which is probably what clears the pause, the same way other spots do. I prefer this to rewriting the input order. Player2 needs the identical guard. A test should check that one click after a double mill removes exactly one cow, and that the "many mill" bonus text appears.